Several administration tests claim that the pages refuse an empty country, category, designation or user name, or mismatched passwords, by posting the form and looking for the error text. The pages' own code makes no such check; the browser's validators do. Because the error text sits in the page's script anyway, those tests prove nothing. The tests should instead pin down the check the browser actually runs. The rights test should also show whether a granted page appears in the user's menu, not just whether it opens. A plain data-layer lookup test belongs elsewhere.

The empty-input tests, AddCountry_RefusesEmptyName, UserCategory_RefusesEmptyName, UserDesignation_RefusesEmptyName and the second half of AddUser_RefusesDifferentPasswordsAndEmptyName, all follow one pattern. They click btnAdd with a blank field and assert that the HTML contains "Enter the country name" or a similar message, and some also assert that the row count is unchanged. The pages' server code has no such check. The refusal happens in the browser, which will not post the form while a field validator fails. The messages probably appear in the HTML on every response, because ASP.NET writes each validator's errormessage into the page script. So Assert.Contains on c.Html passes whether or not anything was refused. Our WebClient does not run that script, so a post from it does not exercise the real guard at all.

I could add server-side checks to the pages so the old tests become meaningful. That would change the application to fit the tests, and it is not what this work asks for. What I can honestly verify is that each page ships the validator the browser relies on. That validator must be bound to the right control and carry the right message. I will add a small static helper that takes the validator id, the field id and the message. It asserts that the page script contains the validator's controltovalidate line naming the field, and its errormessage line with the text. Both ids use the ctl00_ContentPlaceHolder1_ prefix the rendered client ids carry.

Each "refuses" test except AddUser's then folds into the matching add or rename test, which already loads the page, so there is no separate round trip. I will rename those tests with a _NameRequired suffix. AddUser becomes a test of the name validator plus the compare validator cvConfirmPassword on txtConfirmPassword. For the compare validator I also assert that controltocompare points at txtPassword, since a compare validator pointing at the wrong box would still carry the right message. One edge case is quoting: the script writes the values in double quotes, so the expected strings must match that form exactly.

LookUps_ListCountriesDesignationsAndUsers calls DalCommon directly and never touches a page. It does not belong among these page tests, so I will drop it from here. Dalreza_DeletesALogEntry currently only checks that the row disappears. I will first assert that the row shows its source cell, AdministrationTests, so the test proves the entry was listed as logged before it was deleted.

The rights test uses OpenAs, which today returns only the final path. That shows whether the page can be opened, but a user who can open a page they cannot find in the menu is half-granted. I will have OpenAs check, right after login, whether the HTML links to the path through an exact href attribute. It will return a short description such as "in menu, opens /Administration/AddCountry.aspx" or "opens /NotFound.aspx". The asserts become Assert.Equal on those strings, so a grant must both list and open the page, and a revoke must do neither.

After this, each of these tests should fail when a validator is removed, rebound to another box or reworded. The rights test should fail when a granted page is missing from the menu or a revoked one still appears. The existing check that every other right stays CanView false remains as it is.